The two SendReceive methods work, but their local variable names say the opposite of what the variables do, which makes the read loops hard to follow and easy to break. The flag that keeps the loop running is called "timed out". The flag set when a terminator character fails to match is called "terminated". A multi-byte read buffer is called "single byte". There is also a leftover unused local. Names should say what each variable means, and the explanatory comment should stop apologising for a bad name. Runtime behaviour must stay exactly the same.

In the byte-array SendReceive, the do/while loop runs while bytesRemaining is positive and isTimedOut is true. isTimedOut starts true. It goes false when a read throws or when endWaitTime has passed. So a true value means "keep going", the reverse of its name. The buffer passed to BaseStream.Read is called singleByte, but it is allocated at bytesExpected bytes and read up to bytesRemaining at a time, so it holds a chunk. The return flag is Success, capitalised unlike every other local.

The string SendReceive reuses isTimedOut with the same inverted meaning. Next to it is isTerminated, which is set true when a buffer character differs from terminatorArray. In other words it signals a mismatch, and only its absence means the terminator was found. An existing comment opens with "Despite its name" to warn readers about this, which shows how misleading the name is. The cap on the next read is called referencedBytesToRead, which says nothing. bytesReceived is assigned from bytesToRead and, as far as I can tell, never read again. I'll confirm that across the rest of the method before dropping it.

I could keep the names and flip the logic to fit them, making isTimedOut truly mean "timed out" and negating it everywhere. That would mean touching every condition, including the mixed uses of & and && and the "stays false once false" pattern after a read exception, just to fix a readability problem. That is where a regression would slip in. A pure rename keeps every expression identical. So I'll rename: isTimedOut becomes keepReading, isTerminated becomes mismatch, singleByte becomes chunk, referencedBytesToRead becomes readCount, and Success becomes success. With those names, the loop conditions read the way they behave.

The comments that mention the old names need rewriting to match. The "Despite its name" note becomes a plain statement that mismatch is set on a differing character and that clearing keepReading on a full match ends both loops. The comment about the flag staying false once cleared should name keepReading. I'll leave the operators alone. The non-short-circuit & in the loop conditions is tempting to tidy, but changing it is out of scope for a rename. It belongs in a separate change.

The edge cases are all about staying the same. A read that throws must still mark the call failed and end the loop after the bytes counted so far. A short read must still return false while bytesExpected reports the actual count. The terminator loop must still reset keepReading to true and mismatch to false before each comparison. readCount must still be the smaller of the bytes waiting and the space left before expectedLength. The public signatures do not change, so callers need no updates. I'll still search the file for any other use of the old names in case a comment or helper elsewhere refers to them.

Tests should pin behaviour, not names. For the byte overload, they should check success on a full response, false on a partial response with the count returned in bytesExpected, and zero-filled unread positions. For the string overload, they should check that reading stops right at the terminator without consuming anything past it, and that a long input without a terminator is cut at expectedLength. A timeout with no data should return whatever was collected. Running these before and after the rename confirms nothing moved.